The zone API controller that serves single-edit lookups and zone actions no longer builds after the shared controller base, resource namespace and model changes made alongside it. It still calls the old parameterless login-context lookup, points its "data is outdated" message at a resource path that no longer resolves, and imports namespaces it does not use. It needs to be brought in line with the other API controllers so the web project compiles again. What users see must stay the same: stale-view handling, readable user-error messages in the JSON result, and the refusal of zone actions on closed reviews or tablets.

Today each action in this controller runs PerformAntiCSRFValidation, gets a login context through the parameterless FindLoginContext(), and loads the zone with BSManager.Edits.GetEdit. A missing zone is treated as a stale client view rather than a server error. User-level failures (Common.TaraUserException) are caught and returned as a ZonesResultModel with success false and the text from this.GetUserErrorMessage(e), then passed through HandleTaraUserException. The permission checks throw a TaraUserException with RequestContentIsInvalid and ReviewMVC.Resources.ReviewMVC.DataIsOutdatedError when the participant lacks author permission and the review status is "C".

The sibling controllers are being moved to FindLoginContext(null), to a Resources namespace reached directly (one of them now has a plain "using Resources;"), and to static imports for Logging, StatusCodes and similar types. So the parameterless call probably no longer resolves, and the fully qualified ReviewMVC.Resources path probably no longer points at the generated resource class. That is the cause of the build break. The usings for BSInterface.API, ReviewMVC.Services and ReviewMVC.Data.Models are unused here, and may refer to namespaces that are going away. I drop them rather than leave them to fail.

I pass null explicitly to FindLoginContext. That matches every other controller in this sweep, and it should keep the old behaviour if null means "resolve from the current request". I still need to check what the base method does with null, so this is not a silent change. I could add a parameterless overload back to the base class instead, but that would split the codebase across two call styles, and the other controllers have already chosen the explicit form. For the resource string I write Resources.ReviewMVC.DataIsOutdatedError, the same form the paragraph-adding controller now uses. I call GetUserErrorMessage(e) without the this qualifier, matching the zones controller. If the method has become static, the qualifier would probably no longer compile anyway; if it hasn't, dropping it is harmless. I leave this.HandleTaraUserException as it is. The construction of ZonesResultModel in this file is positional, (false, null, message), so the parameter renames in the other controller (Success/data/logMessage to success/entity/message) do not touch it. I will confirm the positional order still matches the constructor.

The edge cases are about behaviour staying the same. The zone-null branch, the success=false result with a readable message, and the outdated-data exception in the three permission checks should all behave as before. The only difference is where the message text is looked up, and it must still be the same localized string. The tablet check through AppManager.IsUserOnSupportedTabletDevice and BSManager.Reviews.AllowZoneActions stays as it is.

The first test is that the project compiles with these controllers together. After that, tests should pin down three things. A request for an edit id that doesn't exist takes the stale-view path. A TaraUserException yields JSON with success false and the user message. A non-author on a review with status "C" gets the DataIsOutdatedError text. A check that FindLoginContext(null) yields the same login context as the old call for an authenticated request would confirm the null argument is not a behaviour change.